After reaching the track scan from match setup and pressing the navigation bar's back button, tapping match setup's create button again should open the track scan screen once more. Today that second visit should be checked, so the way back and the way forward again is covered by a test.

The tests in this file already reach the track scan through TrackScanFromHome with the race game definition, and a nearby test confirms that going back lands on MatchSetup_ViewController. None of them checks what happens after that. Other tests that change with this one say that a screen you go back to is made anew from its storyboard node, and that the bar's back button moves one step from the screen shown. A match setup made anew probably needs its create action wired up again. If it is not, the second tap on _CreateGameButton does nothing, or it pushes onto a stale screen.

I am adding a test that goes back, runs the frame loop, taps _CreateGameButton on the visible match setup, and asserts that TrackScan_VC is the visible view controller. It must tap the match setup that is visible after going back, not a reference held from before, because a remade screen is a different object.